The interop wrapper for PolyLineSegment, and its siblings for the other fixed-page DTO segment types, reads badly. It declares aliases for System.Collections and System.Collections.Generic that nothing uses. It also refers to the wrapped DTO namespace and the marshaler through terse aliases such as wrp and cnv, which say nothing about what they stand for. Anyone reviewing or debugging these bridges has to keep translating in their head. The wrappers should carry no dead imports and should use names that say what they refer to, with marshaling behaviour left exactly as it is.

Today the file opens with five aliases. sc points at System.Collections and scg at System.Collections.Generic, but no member in the file uses either. wrp points at Aspose.CAD.FileFormats.Dwf.DwfXps.FixedPage.DTO, and cnv points at Aspose.WrpGen.Interop.GenericMarshaler. Every entry point reaches the real PolyLineSegment through wrp and converts handles and strings through cnv. That covers the constructor, the Points getter and setter, the IsStroked getter and setter, the variant cast, the not-null cast, the type check, the reinterpret, and the type-object accessor.

The code is correct. The trouble is reading it. A line like cnv.FromString(((wrp.PolyLineSegment)cnv.ToObjInstance(arg_self)).Points, ...) hides which layer each call belongs to. The same pattern repeats in the PolyBezierSegment and PolyQuadraticBezierSegment wrappers, and a related StepOpenShell wrapper uses a single-letter alias p for the interop namespace. The fix should be consistent across these files rather than a one-off.

I will drop sc and scg outright. For the DTO namespace I will use the alias DTO, which matches the namespace's last segment and reads naturally in casts like (DTO.PolyLineSegment). For the marshaler I don't need an alias at all. The file already has using Aspose.WrpGen.Interop, so GenericMarshaler resolves directly, and writing it out makes the call sites explicit. I could keep an alias and only rename it, as the StepOpenShell file does by turning p into Interop. That file qualifies several interop types, though, and here only the marshaler is involved, so the plain name is simpler.

I have to keep the obj alias, which points at the wrapper namespace. One thing needs care: the cast methods declare local variables named obj, which shadow that alias inside those methods. Nothing there refers to the alias, so this is unchanged, but I won't touch those locals while renaming. I also need to confirm that no bare identifier DTO would clash with the new alias inside the WrpNs_DTO namespace. The wrapper namespace's last segment is WrpNs_DTO, not DTO, so there should be no conflict, but the compiler will confirm it.

Behaviour must stay the same down to the comments. In the variant cast, a null variant still writes a null handle and returns 1, and a non-null value of another type returns 0. The type-check method still has no try/catch, so a failed handle conversion propagates. The reinterpret method returns 1 on success. Points still passes through as an opaque string, with PyExceptionOrigin.PyInterrupt on the getter. Only identifiers change, so all of this holds as long as I don't alter arguments or control flow.

Testing is mostly compilation. Every wrapper file must build with the unused aliases gone, which also shows they really were unused. Beyond that, existing round-trip checks should still pass: construct a PolyLineSegment and get a non-zero handle, set and read back Points and IsStroked, and cast None and expect success with a null handle. The other sibling wrappers need the same checks.